The program does not build right now. The main window's code is spread over several partial class files, and those files use shared state, constants and Windows/Magnification API calls that nothing declares. Examples are the auto-mode pause flag, the screen-filter on/off state, the disabled tray icon, the autostart flag and the colour-filtering hotkey setting. Several of these now go by the "winTools" naming instead of "calvoDex".

Please supply what is missing so the app compiles and runs again. It should start hidden in the tray when launched with "autostart", react to foreground-window changes, and turn the screen filter on and off.

The partial file that holds the enums already has `RowType`, `DataEnum`, the `hotheyInitEnum` with `RegisterHotKey` and `UnregisterHotKey`, and the AutoMode region. It also has a few statics: `nonFilteredIndex`, `normalBackImages` and `invertBackImages`. The other parts of `Form1` use many members that nothing declares.

The constructor stores `this.autostart`, and `Form1_Shown` sets `initOk`. The tray and menu code reads `blockAutoMode`, `disabledlIcon`, `winToolsFilterStatus` and `currentFilterType`. `Form1_Load` calls `MagInitialize` and `setColorFiltering(HotkeyEnabledKey, 0)`. The renames from `calvoDexFilterStatus` to `winToolsFilterStatus`, and from `AutoModeEnum.off` to `AutoModeEnum.Disable`, leave even more names without a declaration. The build fails because these fields, constants and native imports are absent, not because any logic is wrong.

I will put them all in this file, next to the enums they belong with, so the other partials can stay as pure behaviour. Grid code needs column and field positions. I will declare those as `const int` values cast from `RowType` and `DataEnum` rather than writing bare numbers. That way, reordering an enum moves every use with it, and a cast from an enum is still a compile-time constant.

The filter state is static: `winToolsFilterStatus` starts false and `currentFilterType` starts at -1. The existing code treats any value of 0 or more as a per-rule override and anything else as the default filter type, so -1 has to be the "no override" value. `savedData` holds the last rule that `getCurrentSavedData` looked at, for `winToolsFilterOn` to read.

For the native side I need `GetForegroundWindow`, `GetWindowText`, `GetWindowThreadProcessId`, `GetWindowRect`, `SetWinEventHook` and `UnhookWinEvent` from user32. I also need `RegisterHotKey` and `UnregisterHotKey`, plus `OpenProcess`, `QueryFullProcessImageName` and `CloseHandle` from kernel32, and `MagInitialize` and `MagSetFullscreenColorEffect` from Magnification.dll. `StringBuilder` in these signatures means adding `System.Text`.

The WinEvent callback delegate must live in a field (`dele`), not a local. Otherwise the garbage collector can reclaim it while the hook is still active, and the next foreground event would call into freed memory. Both `EVENT_SYSTEM_FOREGROUND` and `EVENT_OBJECT_NAMECHANGE` go in `hookWinEvents`, so a tab or title change inside the same window also triggers a rule check.

The delay table maps each `DelayEnum` value to milliseconds, with Disabled at index 0 meaning no delay. I still need to confirm that `DelayEnum` has exactly as many members as the array has entries, because an extra member would index past the end. The types these imports reference also need a look to make sure they exist with matching layouts: `Rect`, `MAGCOLOREFFECT`, `ProcessAccessFlags` and `WinEventDelegate`.

The export element names ("Settings", "Software", "Window", "Custom", "Background") are public constants, because the export and import code in other classes reads them. If those strings drifted, older .wei files would stop loading. The registry key and value names for theme detection and colour filtering also live here. `Form1_Load` sets the colour-filtering `HotkeyEnabled` value to 0 while the program runs, and the closing handler is expected to turn it back on. I should verify that `Form1_FormClosing` actually does this.

A test should pin several things down. The solution must compile. Each `indexRow…` and `indexData…` constant must equal its enum value. The length of `delayArray` must match the number of `DelayEnum` members. Starting with "autostart" must leave only the tray icon visible. With `currentFilterType` at -1, the filter index must fall back to `savedSettings.winToolsFilterType`. Finally, an export followed by an import of a .wei file must round-trip using these element names.